The test comments across the host test suite refer to jobs by codes such as "J5", "J7" and "J2-J4", and in a few places to "jobs.md section B" or "issue 12". Someone reading a test has to know an outside numbering to follow these comments, and that numbering drifts away from the tests as they change. Please make the comments say in words what each test covers: the research, policy, city and profile jobs, and the city pages. Each comment should read on its own, without any code or reference to a planning document.

Right now the header of JobsResearchCityTests opens with "Jobs J5-J8 beyond their one job test each", and then says "the city pages of J7 (race, buffs, additions)". Almost every [Fact] carries a "J5:", "J6:", "J7:" or "J8:" prefix before its description. Everything after the prefix already explains what the test does. Examples are the race page refusing the castle's own race, the price from the server's config for a race change, the 2851 buff reply, the 2661 bonus request, and the 2623 additions request. So the code adds nothing for a reader who doesn't know the numbering, and it gives a false sense of precision to one who does.

The same pattern shows up in the other test files: JobsCityTests, JobsCityHeroTests, JobsCityBuildTests and the HostStartTest header. They mention "J2-J6 of the city (jobs.md section B)", "issue 12" and "JobsCityHeroTests, J8". If I fix only this file, the suite stays inconsistent, so I'll sweep all of them together.

For the header, I'll name the areas the codes stood for: research (J5), policy (J6), city (J7) and profile (J8). The rest of the sentence stays as it is. The pages still do their own refusals, there are still city pages for race, buffs and additions, and each test still runs from the main menu through the pages' buttons to what the page shows or the game holds. The header names JobsCityBuildTests and JobsCityHeroTests, and I'll keep those names because they are real classes a reader can open.

For each test comment, I'll drop the prefix and capitalise the word that follows: "The overview wires…", "Changing race…", "A research the city cannot pay for…". One test, ResearchWithoutEnoughIronCannotStart, has its comment right after a closing brace with no blank line. I'll leave that layout alone and only change the words.

I considered replacing each code with a short area tag such as "Research:" or "City:". That keeps a label but brings back the same need to keep labels in sync. The test names already group the tests well enough, with names like PolicyWithoutItsPrerequisiteCannotBeDeveloped and TooLongCityNameIsRefused. The one label worth keeping is "Refusals" in JobsCityTests, because that phrase describes what the test checks. Everywhere else, plain sentences are enough.

Protocol numbers such as 2437, 2601, 4303 and 2902 stay in the comments. Those are message ids a reader can find in the code, not references to an outside document. Config keys like change_name_11 also stay, and so do the byte limits of the rename panel (20) and the player rename page (3).

No behaviour changes, because only comments are edited. So no new test is needed; the check is that the suite still builds and its [Fact]s behave as before. After the edit, I'll search the test directory for "J" followed by a digit, and for "jobs.md" and "issue", to catch any codes I missed, including in the other files that change alongside this one.